In the BelriTra message definition, the "name" field (id 3373707) is described to the XmlManagedMsg machinery as a date-time value, but it holds an ordinary text name. Because of this, serializing or parsing a message that carries a name handles it as a date-time instead of plain text, so names are likely garbled or rejected. The field should be typed as a string everywhere the message describes its fields, so that names round-trip unchanged.

The class describes its fields in two places. getFieldDef switches on what looks like a name-length bucket, and for case 7 it returns an Fdef for "name" with PrimitiveType.kDateTime. getAllFields builds the full list and repeats that same kDateTime type for "name". The neighbouring fields look correct: retentionDays and retentionCycles are kInt32, archGroupId and gacpStreamCount are UInt. So the fault is limited to how "name" is declared. Whatever reads these Fdefs probably picks its conversion from the PrimitiveType, which means a name string is run through date-time handling. The same mistake shows up in other contracts, for example errorMessage, funcName, label and reportName, and those are being fixed to their string type as well.

The fix is to declare "name" as PrimitiveType.String in both places. Both have to change together, because the two descriptions must agree for each id or lookup by id and enumeration of all fields will disagree. I keep the id, the name and the two boolean flags as they are. Nothing else in case 7 changes, and retentionCycles stays kInt32. A test should check that getFieldDef(3373707) and the matching entry from getAllFields both report String. It should also round-trip a message whose name is a plain non-date text value and check that it comes back unchanged.